The task pool can hand out work oldest-first, by priority, or round-robin across files. None of these lets the file with the most outstanding parts go first. We want a scheduling mode that always serves the file with the most queued parts, so big downloads are not left to the end. Callers also need a way to set the interval at which the pool adds tasks.

Dequeuing switches on TaskPoolSchedulingMode: FirstInFirstOut goes to TryDequeueOldestTask, Priority goes to TryDequeuePriorityTask, and everything else falls through to round robin. Work is held per file in _perFileTaskQueues, keyed by BatchId, and each batch exposes TaskCount and TryDequeue. I'll add a LargestFirst arm that picks the batch with the highest TaskCount using MaxBy. That needs the new enum member in TaskPoolSchedulingMode, which is defined elsewhere. Before choosing, I prune batches whose TaskCount is 0, iterating over a ToList snapshot so I don't remove entries while enumerating the dictionary. MaxBy returns null on an empty collection, and TryDequeue can still fail if another thread drains the batch between the check and the call. Both cases return (null, null), as the other strategies do. Ties resolve in dictionary enumeration order, which is fine but not deterministic. I should check whether removing an empty batch here can drop one that is about to get new tasks, and compare that with how the other paths clean up.

For the interval I only store a TimeSpan in _addTasksInterval through a public setter. Whatever consumes it still needs wiring. Tests should pin three things: with batches of unequal size, dequeues come from the largest first; empty batches are pruned; an empty pool yields nothing.